In the two lookup handlers of this security form, the split help-dialog result lands in a local called just `array`. The name says nothing about what it holds and doesn't match the naming style elsewhere. Give it a descriptive, convention-following name and leave behaviour exactly as it is.

Both handlers do the same thing. They show hLP_GENERALI, and if pChRetorno is non-blank they split it on '|' into a local named `array`. One handler writes element 0 into Txtautorizacion_origen and calls ValidaTEMPRESAS_autorizacion_origen. The other writes element 1 into Txtautorizacion_destino and calls ValidaTMENUS_autorizacion_destino. The existing comment explains why index 1 is used there. The generic name hides that the value is the dialog's return fields, so I'll rename it vStrRetorno. That fits the v-prefix, type-tagged style the project probably uses, and it ties the variable to pChRetorno.

This is a pure rename inside two local scopes. The indexes, the Trim calls, the blank check and the validation calls all stay the same, so the fields read don't change. Nothing outside these methods refers to the local, so nothing else needs to change. Since behaviour is identical, I don't need a new test beyond checking that it compiles and that both lookups still fill their textboxes as before.